Calling ExecuteInUIContextAndWait from the UI thread hangs the application: the action is queued to the UI scheduler and the UI thread then blocks waiting for it. The call should work from any thread, and on the UI thread it should simply run the action and return.

Right now ExecuteInUIContextAndWait always goes through ExecuteInUIContext, which probably queues the action as a task on UIScheduler, and then calls task.Wait() if the task is not null. The existing comment already admits that waiting from the UI thread on queued UI work deadlocks. The task can only run once the UI thread pumps its synchronization context, but the UI thread is stuck in Wait. I could try inlining through the scheduler or checking SynchronizationContext.Current. A simpler and more reliable check is to record the UI thread's ManagedThreadId in SetUIContext, next to capturing the scheduler, and compare it on entry. If it matches, I call the action directly and return.

One edge case: before SetUIContext runs, UIThreadId is 0. Managed thread ids are probably never 0, so that comparison should never match and behaviour falls through to the old path. The comment needs rewording. A test should call the method from the UI thread and confirm it returns with the action run, and confirm that a background call still marshals to the UI thread and waits.